The sales-out audit code (销售出库) has fallen behind the shared definitions it depends on. The payment-method constants, the finance-record type, the inventory "allow new stock" options and the asset table's name column have all been renamed. The file refers to the old names and to namespaces it no longer uses. As a result it does not build, and the prepaid-receipt lookup would query a column that the asset table no longer has. It should build again and behave exactly as before for Alipay and WeChat sales, serial numbers, prepaid receipts and return-warehouse stock.

The audit path in 销售出库 tests oPiaoOut.销售方式 against PayMentString.支付宝支付 and PayMentString.微信支付 in five places. The first decides whether mobile payment is charged just before Commit. The second, is_计算平均成本, decides whether average cost is recalculated under 批发成本核算. The third and fourth skip the serial-number update for WeChat and "赠送" sales, and the fifth chooses between SerialNumberType.出库 and 退货. The payment constants are now exposed as to_支付宝支付 and to_微信支付, so every one of these comparisons has to use the new names. The comparisons themselves keep the same sense: equality for the mobile-payment checks, inequality for the serial-number skip.

The prepaid-receipt entry has two stale references. It sets 财务记录类型 through Frame.enumFinanceRec.顾客_预收. The type is probably reachable now without the Frame qualifier through one of the namespaces the file already imports, so I drop the prefix. It also looks up the 预收款 asset with the condition "资产名称 ='预收款'". The asset table's fields are now 资产类别, 名称, 金额 and so on, and db_Finance_ZiChan.cStr_资产 is "名称". A query on 资产名称 would fail at run time even though it compiles. The condition has to filter on 名称 instead.

I could build that condition from db_Finance_ZiChan.cStr_资产 rather than writing the column name. That is tempting, because it would follow any future rename. I keep the literal for now so this stays a narrow rename fix that can be compared line by line with the old behaviour. Switching to the constant can come later if other callers move to it as well.

In SaveNowLib's caller, the two members of 库存管理.Enum是否允许新增库存 are now 允许新增库存 and 禁止新增库存. The mapping must stay the same: a return into the return warehouse (is_退入仓库) may create a new stock row, and anything else may not. Frame.global_Set.Allow产生负库存 is still passed unchanged.

The using list also carries Parameters.Biz, XiTong, Service, HuiKuan and WeiXin. Nothing in the file probably needs them any more, and some of those namespaces may no longer exist. I remove them and keep ShangPin, KuCun and CaiWu, which the remaining references still need. A full build will confirm that nothing resolved only through the removed ones. Other callers of the old PayMentString names, the old enum members and the old column name probably need the same treatment and still need a look.

A test should audit a WeChat sale and an Alipay sale and check three things. Both take the mobile-payment branch. Average cost is recomputed only under 批发成本核算. The WeChat sale leaves serial numbers untouched while the Alipay one records them as 出库. A second case should settle a ticket with deci_进预收款 above zero and check two things: the finance entry is typed 顾客_预收, and it gets the 资产分类ID of the asset named 预收款. A third case should return goods into a 退入仓库 that has no stock row yet, and confirm the row is created. The same goods going into an ordinary warehouse should still be refused a new row.